In the level editor, clicking a power-up pickup such as the rocket does not select it. No delete button appears, so a placed pickup cannot be picked out and removed with the mouse. Breakable fences seem to behave the same way. Clicking these pieces should select them the way it already selects TNT. Gameplay must not change: cars still pass through pickups and fences and set off their effects as before.

Right now `PowerupPickup` gives the pickup a single 2.5-unit box collider with `trigger: true`. `FenceBreak` has only a trigger box on the root, and the `fence` boards child is a bare mesh with no collider. The editor's click probably raycasts without hitting triggers, so these pieces have nothing a click can land on. I could make the editor's raycast include triggers, but that would likely start catching other trigger volumes in a level. I could also turn the pickup's own collider solid, but then the car would hit it instead of passing through and collecting it. So I'm keeping the triggers as they are and adding a second, non-trigger box on `Layers.noCollisionLayer`.

For the pickup, that box goes on a child named "pick" with the same 2.5 size. It follows `RotateMe` because it is parented to the pickup. For the fence, I'm putting a unit box on the boards, which the 8×2×0.2 scale stretches to fit the boards. Before I rely on this, I still need to check two things: that the physics matrix keeps `noCollisionLayer` from touching vehicles, and that the editor's click mask includes that layer. The root triggers still carry `Powerup` and `BorderTriggerAnimation`, so play should be unaffected. A test should place a `powerupRocket` next to TNT, click it, and assert that the delete button appears.